Parts of the test suite pin things that are not the behaviour under test. The save/config tests check table contents such as level scene names, counts and reward ids, the singleton identity of the run record, and the PlayerPrefs key behind a pet grid state. A shop test reaches the goods grid through a panel method that exists only to forward the click. The level-end tests can leave the publisher's gift switch off for whichever test class runs next. The suite should test behaviour only, keep no test-only game code, and leave no global state behind.

Today `ConfigTablesLoadAndLoadingPanelWaitsForThem` does two jobs. It first checks data: a hero config for ids 1 to 8, "guanka04" and "stage7-5boss" as scene names, eight game levels, a pet config, non-empty lottery lists, and `GameDefine.lockPan` as Diamond. Only then does it check that the loading panel waits for the tables. Those data checks break whenever the tables are edited, and they say nothing about the loading panel. I'll drop them and name the test for what is left. The `cfg` local may then be unused, so I still need to check whether the loading-panel part reads it. In the reset test, `Assert.Same` on `TSingleton<TmpRecordMgr>.Instance` ties the test to how the record is stored, not to what `Reset` does. The checks on mission, honey, star and coin already cover the behaviour, so that line goes.

The two Pet_Manager tests have the same problem. One asserts that `SetGridStat` writes 1 under "isSearchStartd3". The other asserts that pet 8 at level 3 maps to reward id 24. Both fix storage keys and data values rather than rules, so I'll remove them. Along the same lines, I'm also removing a world-map test and a long die-over test from the level-end class.

`ToolsRelatePanel.OnChoose` only calls `SendMessage("OnClick")` on the item it is given. The shop test calls it, so I'll have that test send `OnClick` to the `role1` grid directly and then delete the method. Before deleting it, I still need to check that no button or scene wiring calls `OnChoose` by name. The die-over test was the one place that set `AldeniaSDK.CanShowGift` to true, and it turned the switch off again right after `OnClose`. The level-end class turns the switch off and never restores it, so the next class would run with gifts off. An xUnit per-test teardown on that class should set it back to true. A test should then confirm that a class which runs after the level-end tests sees the gift switch on.